The cross-references section is supposed to collect cross references from the footnotes of the Bibles that contain the passage. Today it takes every key-link destination of the reference, so any resource key-linked to the verse can be read as though it were a Bible. Commentaries and other works are included, and so are resources the user does not treat as their Bibles. The section should read only the user's Bibles among the key-link destinations. Its counts, bold entries and links should then reflect real Bible footnotes, and not notes from unrelated books.

When no saved ranges are restored, the section switches to the thread pool and calls keyLinkManager.GetKeyLinkDestinations with a plain KeyLinkQuery built from the reference. It then looks up a title for each destination through libraryCatalog. The query has no limit on resources, so every key-linked resource comes back. That includes commentaries such as the NICNT and WBC sample entries that are key-linked to John 1:1. All of them are treated as Bibles whose footnotes are read, which skews which verses count as "most cited".

Rather than filtering the results afterwards on catalog info, I will restrict the query itself. I will set KeyLinkQuery.ResourceLimit to the filter that resourceLists.GetFilterForResourceTypesAndTraits returns for the Bible resource type "text.monograph.bible", with an empty trait collection. I will keep that type string in a private constant. This lets the key-link manager leave non-Bibles out from the start, and it relies on the user's resource lists to decide what counts as "the user's Bibles". I need section.m_resourceLists, which probably already exists on the section, along with a using for Sytato.Utility so I can call ListUtility.CreateReadOnlyCollection. The doc comment should say "among the user's Bibles". The restored-links path stays as it is, because saved ranges were chosen by an earlier run.

In the sample data, I will give the LEB John 1:1 verse a crossref field whose popup note cites Genesis 1:1, and I will key-link a Genesis article. A test should show that only the LEB footnote is read and Genesis 1:1 is cited. The commentaries should contribute nothing. The edge case to check is a user who has no matching Bible: the section should then find no ranges rather than falling back to every destination. I still need to confirm how the filter treats a type whose subtypes are nested under it.